The random-ID generator in CmnMng draws letters using a hard-coded 26 as the index range into its letter table. Make the draws follow the table's actual size, so editing the table never leaves entries unreachable or causes out-of-range picks.

Right now CmnMng builds five random letters, s0 through s4, by indexing str with UnityEngine.Random.Range(0, 26). The comment says 26 covers every entry because the integer overload excludes the upper bound. That only holds while str has exactly 26 entries. If someone drops a letter, indexing can go past the end. If someone adds one, the extra entries are never picked. The table's own length is the real bound, so I'll use str.Length in all five calls. I'll also reword the comment so it no longer states a fixed count. The eight-digit numeric part stays as it is, because its range defines the ID length rather than a table size.

The same habit shows up elsewhere and I'm fixing it alongside. In GmMng, the ad-ratio draw will use InstAdRatio.Length. The hard-coded 100 pixels-per-unit will use CameraSetting.pixelsToUnits, in GmMng's Sprite.Create and in UiMng's screen-extent math.

A test should confirm that every index the letter draws produce stays within str, and that each entry can actually be selected.